In the sandbox menu, the monitor button under the tools category should put the traffic monitor in the player's hand, ready to build. Today it goes through the vege-planting path, so placing it at the mouse gives no working monitor. The wanted result: pick the monitor, click to build it on screen, and its traffic monitor window opens. Sandbox users need this to place monitors by hand.

Right now SetMonitorOutputCursor clears activeGeoType and veinType, then calls SetHandVege(protoId) and SetPlantMode(). That treats the monitor's proto id as a vege kind and switches the plant action into plant mode. The monitor is a building, so this is the wrong path. What it should do is set player.inhandItemId to the proto id and let the build action take it from there. I keep clearing geo type and vein type so no vein or vege selection lingers. I don't reuse the SetTempSelected shape here, because that one really is for veges. The other problem is that Init does nothing, so the plant action never gets its player. With the new method reading this.player, Init has to call base.Init(_player).

Outside this file, actionPlant has to be in the controller's actions array in Player, after it is constructed, so it gets initialised and ticked with the others. Boot also needs the tools category button and a monitorButton wired to OnChildButtonClick with kMonitorProtoId. The test should open category 2, click the monitor button, and place it at the mouse. Then it right-clicks and left-clicks, and asserts that the screen shows the traffic monitor window. It should also check that no exceptions were raised. That covers the real flow from picking the monitor to its window opening.